Element-to-element adjustment mishandles two common cases. When a member has one end joined and the other end free, only the joined end moves: a beam whose start is pulled 0.3 onto a post keeps its free end where it was, so the beam is stretched or shrunk instead of moving as a whole. Triangular panels are never adjusted at all, so a corner sitting just in front of a post stays put. Both cases should join as users expect.

For a NodalCurve with a free start or end node, the code works out a translation and applies it to the free node so the member moves rigidly. Today that translation is the joined node's current point minus the matching endpoint of nCurve.Curve. The comment says this is the movement since the curve was last rebuilt. If the curve has already been rebuilt from the moved node by this point, the difference is zero and the free end never moves. That fits the current test expectation, where the beam ends at x = 20 even though its start was joined. I'll measure against the node positions recorded when the nodal elements were built, read from PreviousCurves[nCurve], index 0 for the start and 1 for the end. I still need to confirm that PreviousCurves is filled for every NodalCurve before this runs and holds those original positions. The vertical rule that zeroes the Z part stays as it is. The beam test should then expect the free end at 19.7, a 0.3 shift matching the joined start.

For panels, the new boundary is deduplicated and only replaces BoundaryNodes when more than three distinct corners remain. A triangle therefore always keeps its old boundary. Three distinct points still describe a valid surface, so I'll relax the check to at least three. Boundaries that collapse below three points are still rejected. A new test should put a triangle corner at 0.3 beside a post brought to front. It should check that the corner lands at 0, that the old corner is gone, and that exactly three vertices remain.